The counter field in UndoTimeRevertController has a garbled, misspelled name, CounterOfinallAnition, that hides its purpose: it tracks how many dummy puck moves have completed during an undo revert. Give it a clear, correctly spelled name so the cleanup logic is easier to read and maintain.

The private int counter is used in three places. OnFinishAllMove compares it against FinalDummyPucks.Length - 1; once it is greater than or equal to that, the method calls ResetCurrentPuxSpriteAndDisableDummy and ResetAll, and otherwise it increments the counter. ResetAll sets it back to 0. Its current name, CounterOfinallAnition, is misspelled and unclear. What it actually counts is completed move callbacks, so I'm renaming it to CountOfFinishedMoves. I'm keeping this to a rename only. I considered reworking the threshold logic, but that would be a behaviour change and doesn't belong here.

The field is private, so the only references should be these three sites in this class. I'll still search the project for the old spelling in case something reaches it by name through reflection or a string. The comparison, the increment and the reset to 0 all stay exactly the same, so cleanup should still fire on the same callback as before. No new test is needed. Any existing undo-revert test that checks the dummies are disabled after the final move should still pass unchanged.